An AZ employer's bank account number entered with separators, such as "4400-1234-7701", comes out of the employer record shorter than the 17-character zero-padded field. The account number should always be 17 characters, whether or not the input has dashes, so the fixed-width file stays aligned.

Right now the BankAccountNumber assignment pads the raw value to 17 characters with PadLeft(17, '0') and only then passes it through FormatAllSpecialCharacters. If that function removes characters such as dashes, which I expect it does, the padded string shrinks afterward. A 14-character value with two dashes is padded to 17, then loses the dashes and ends up at 15. Input without separators is not affected, which is probably why this has gone unnoticed.

The fix is to reverse the order: clean the string first, then pad the result to 17. That way the width depends on the digits that are actually written out. I'm not adding any truncation; that is a separate question. The test should pin two things. The employer from the fixture should give "00000440012347701". The same company with BankAccountNumber overridden to "4400-1234-7701" should give exactly the same 17-character value.